In the goals panel's OnEnable, the local names say little: the active-goals collection is called `list` and each instantiated goal row is called `o`. This makes the code harder to read and review. Rename them to say what they hold, as part of a wider naming cleanup, and leave behaviour exactly as it is.

When the panel is enabled, it fetches the player's active goals from Main.main.player.Messages.ActiveGoals(). It then walks the list backwards from Count - 1 down to Count - 4. The i >= 0 guard skips indexes that would be negative when there are fewer goals. For each goal it instantiates the "VillageGoal" resource and grabs its Goal component. It parents the row under Goals, places it at x = -218 at the current y, configures it, and steps y down by 80. The only problem is naming. `list` says nothing about content, and `o` is opaque next to `goal`, which holds the data object. I'll use `activeGoals` and `goalRow` to separate the data from the UI row built for it.

This is a pure rename. The loop bounds, the guard, the positions and the 80-unit step all stay untouched, so the same at most four rows appear, newest first. I won't restructure the loop or extract a helper here. That would blur a readability cleanup into a behaviour change. Other files are getting similar renames in the same pass. No new test is needed, since no logic changes. A quick check that the panel still shows the same rows is enough.